The warehouse processor no longer builds. WarehouseProcessor is split across several partial files, and its state (the sign set, the per-warehouse schedules and dirty flags, board and stats controls, caches, warm-up queues and so on) is now declared in more than one of them, so the compiler rejects the duplicate members. I want the processor to compile again with exactly one declaration of each piece of state. Its behaviour must not change. That includes which ids are matched case-insensitively and which exactly, and the processor must still be registered only once.

This part of WarehouseProcessor declares most of the processor's mutable state next to _followsCreations and ContainerSignsGuid. That state includes _signs, the board and stats dictionaries, _warehouseNextRun, _warehousesRunning, _warehousesDirty, _knownNodes, the performance windows, the stock snapshots, _inventoryIndex, _decodedContainers and the warm-up queue and deadline maps. Another part of the same partial class now declares the same state as well; for example, _signs appears there with a collection-expression initializer. C# merges partial declarations into one type, so two fields with the same name are a duplicate-member error and the project stops building.

I have two options: delete the copy in the other part, or delete the block here. I prefer to clear this file. The other part is clearly where the class is being consolidated, since it already writes the types with the ServersideQoL namespace. Keeping the state next to the code that owns it gives one source of truth. Leaving a second block here would invite the two copies to drift apart if only one of them gets edited later.

Before I delete anything, I have to check that every field in this block has an equivalent in the other part, with the same behaviour. The comparers matter most. The _warehouseNextRun comment says warehouse ids differ only in case and still share schedule and dirty state, so that map, _warehousesRunning and _warehousesDirty must stay OrdinalIgnoreCase. _lastAwake, _lastCompleted, _orphanBoardSeenAt, the slow-cycle maps, _skipReported and _quarantineReported use Ordinal and must stay that way. _spatialLookups is keyed by list reference on purpose, so a rebuilt list gets its own lookup. The default equality comparer has to remain there. _warmDeadline and _warmArmedAt use the default comparer here too. I also need to keep the documentation comments on _warehouseNextRun and _spatialLookups if the other part lacks them.

A few details are easy to lose in the move. _networkOverviewDirty starts as true, so the first pass rebuilds the overview; a bare bool in the other part would default to false and silently skip that first rebuild. _acceptedWarehouseIds is not readonly here because it is reassigned, so its counterpart must not be readonly either. _decodedContainers stores a KeyValuePair of uint and PersistedContainer per ZDOID, and that value type must match exactly.

Other parts need attention too. The processor attribute with its GUID and the RunAfter ordering on ContainerRegistryProcessor should sit on only one part. The other part currently carries it, and I drop it from there. I still need to confirm that the attribute is declared on the part that will own it, so the processor stays registered exactly once and still runs after the container registry. The base type written in this file's header also needs a look to make sure it agrees with the fully qualified one in the other part. _followsCreations, ContainerSignsGuid and the storage-sign fallback that follows stay in this file unchanged.

A test should first pin down that the project builds and that the processor is discovered once, still ordered after ContainerRegistryProcessor. Behaviourally, two warehouse ids that differ only in case should share one schedule and one dirty flag. Ordinal-keyed maps such as _lastAwake should keep distinct entries for ids that differ by case. The network overview should be rebuilt on the first cycle. A rebuilt sign list should get a fresh spatial lookup rather than reusing the old one.